Several local names in the ranking and GGA-saving code say the wrong thing, and they get in the way of reading and maintaining it. The ranking-player parameter of IsWithdrawal is named like a list field. The flag in SaveGGA is a bare "b", which says nothing about what it tracks. Rename these so each name matches what it holds, in line with the prefix conventions used elsewhere, without changing behaviour.

In this file, IsWithdrawal takes a single GGARankingPlayer but names it mlRankingPlayer. The "ml" prefix reads like the mlRankingPlayers member list, so a reader can think the method works on the list. I'll rename it cRankingPlayer, following the "c" prefix used for single objects. In SaveGGA, the local bool "b" is set to true when a ranked player is found in the player list and that player's bDisabled is cleared. Later, "if (b)" decides whether the Players data gets serialized again. Naming it bPlayersModified makes that link obvious. Both are pure renames: the match on sLastName and sName, the null-list early return and the save condition all stay the same.

The same cleanup applies in other files with the same problems. Another IsWithdrawal copy needs the same parameter rename. A ranking variable wrongly called iPreviousWithdrawal becomes iPreviousPlayoffRanking. Loader locals become lsYears, asFiles and lRankingPlayers, and the pair-name strings sLastName1/2 become sPlayer1/2. No test needs new assertions. The existing ranking and save behaviour should produce identical output, which the year-by-year ranking text comparison probably already confirms.